The normal-sphere buy button decides whether another level can be bought from a possibly stale count, not the player's real level. Its price label also jumps sideways when the button switches to its locked look. Purchases should follow the true level, and the label should stay in place.

In OnTouchEnd, the "buttonNormal" branch gates on sphereCount < 3, but sphereCount is only refreshed from GameManager.instance.sphereNormalLevel inside that branch. So the gate probably reads a leftover value from an earlier touch or from setup. I will test GameManager.instance.sphereNormalLevel directly. The cap of 3 stays as it is. Further down, the locked-state code sets buyPrice's localPosition but takes x from its world position. That only works when the parent sits at the origin, so I will keep localPosition.x instead.

The same local/world mix-up exists in menuPause, where the achievement text gets a world position built from local values. That needs the same fix, so the text moves by 50 with the banner. A test should parent the text away from the origin and check that pausing shifts it down 50 and resuming restores it. A similar check for the price label's x is worth adding.